The print settings screen needs to know which printer selection it is editing. Today a provider exposes Key, DisplayName, SupportedPrinterTypes and Selection only as separate members, with no single object to hand to the settings screen. That screen also needs to show the cash drawer options only for the receipt printer. On top of this, the generic ESC/POS printer type is still labelled Custom here and in the handler. It should be EscPos, consistent with the POS58 and POS80 entries.

Today this provider lists Custom, POS58 and POS80 as its supported printer types, and the matching handler also reports Custom as its PrinterType. The other print provider still defaults to Receipt, Report and Service. The type the handler actually drives is generic ESC/POS, so I'm renaming it to EscPos everywhere these lists appear. That rename needs the enum member itself changed, and every other reference to Custom needs a look.

The new settings view model works on a PosPrinterSelectionConfiguration and checks its Key against RECEIPT_PRINTER_KEY to decide whether to show the cash drawer tabs. So the provider gets a settable Configuration property. I build it at the end of initialization, after the Selection fallback block has run, so it captures the final Key, DisplayName, SupportedPrinterTypes and Selection. I'm not computing it in a getter, because that would rebuild the object on every access. A test should check that Configuration.Key equals the provider's Key, and that SupportedPrinterTypes holds EscPos, POS58 and POS80.